Our Instantiate calls still cast their result with "as MyObject" or "as GameObject" even though Unity's generic Instantiate already returns the prefab's type. These casts are noise and hide type mismatches. Clean them up across the spawning code without changing runtime behaviour.

In ObjectManager, two spawn paths call Instantiate and then use "as MyObject": one clones the object from getFreeObject(groupIndex) and leaves it inactive until DisplayNextBlock shows it, the other clones an entry of m_Object_Test_Set and activates it at once. Unity's generic Instantiate<T> returns T, so when mObject and the test-set entries are typed as MyObject, the cast does nothing. It is also a little risky: "as" would quietly give null on a mismatch, and the failure would only show up later at myObject.gameObject.SetActive. Without the cast, the compiler catches a mismatch instead. I still need to confirm that those fields really are MyObject and not a base Object, because otherwise the assignment will not compile.

I am making the same cleanup in ShieldPower and PathedProjectileSpawner, where Effect, SpawnEffect and ProjectilePrefab should be GameObject fields. There is nothing to change at runtime, so a successful compile is the main check. A quick play test should confirm that queued blocks still start inactive and that test-set blocks start active.